In the invite window, the send button should invite exactly the friends ticked in the social window's invite list. It should send one request per tap and nothing when no one is ticked. A repeat tap after sending should not invite the same friends again.

Right now the sendInviteBtn in the invite window is wired to SendInviteBtn on the MyFBFuction component that the builder makes under inviteRoot. That component probably has no view of the ticked InviteFriendSlot rows that MySocialManager keeps in lRequestInviteSlot. So what gets sent depends on state the window doesn't control. I'll point the persistent listener at the social manager's SendInviteBtn instead, since it owns the slot lists and the tick-all logic. The invite component is still built under inviteRoot, and I leave that alone.

The edge cases are tapping send with nothing ticked, and tapping again after a send. For the second, Disappear also has to untick the slot, not just drop it from the list. The test should tap send before ticking, then tick all and send twice. It should assert exactly one "Play with me" request to 21, and that the invite rows are gone afterwards.